The achievement list has no test coverage for its layout. Rows should stack downward at a fixed step. When a row is expanded, the rows below it should shift down to leave room for its detail panel, and the list's extent should grow to match. Resetting should collapse everything back. A regression test should guard this behaviour.

AchievementMainScrollView builds its rows by copying a template child through Copy(i). InsertItem(index, height) should push every row after index down by the given height. ResetList should put rows back at their plain spacing. The only change here is a test, so I am pinning down what the view already does rather than changing it. From the numbers I expect, the step is 73 units: rows sit at 0, -73, -146 and so on. Inserting 100 after row 1 should give 0, -73, -246, -319, -392. The list RectTransform's offsetMin.y should also drop by that 100. Collapsing should bring it back.

The test sets up a bare scene with a list object and one "row" child to act as the template, then makes five copies. I check anchoredPosition.y on every row to catch off-by-one errors at the insert index. I also check the container bottom relative to the first row's offsetMax.y. That bottom is expected at six steps, not five, probably because the template itself takes a slot or there is padding; I still need to confirm this against the implementation. Float comparisons on the container use a precision of three decimal places.